The shared enum and base library has been renamed from the MELRADEX names to the SPI names: MELRADEXStdEnumLib becomes SPIStdEnumLib, MELRADEXEnums becomes SPIEnums, and MELRADEXBase becomes SPIBase. This message class in JalmeDor still uses the old names and will not build. It needs to use the new library names, and its serialized contract and behaviour must stay exactly as they are today.

Today this class imports MELRADEXStdEnumLib. Three of its properties are typed against the old names: PropertyType is a MELRADEXEnums.PropertyPageTypes, NewStatus is a MELRADEXEnums.JobObjectStatus, and PublisherType is a MELRADEXBase.MELRADEXProgramIds. The constructor also sets NextExecution from MELRADEXBase.DBDateZero. Those names no longer exist after the library rename, so every one of these references has to move to the SPI equivalents.

I could put a using alias in place to keep the old names alive. That would leave stale names scattered through the JalmeDor contracts, and the sibling classes are moving to the SPI names directly. So I'll switch the using directive and qualify each reference as SPIEnums or SPIBase.

The DataMember Order values stay untouched. The wire format should then be unaffected, provided the renamed enums keep the same members and values. That needs confirming in the library itself, since a mismatch would break peers still running old builds.

The comment about NextExecution going through the setter remains true. I should also check whether the remaining MELRADEX wording in other files' comments, such as the JobStatus summary, should be updated.

A round-trip serialization test should pin down that PropertyType, NewStatus and PublisherType serialize the same as before. It should also check that a freshly constructed object still has NextExecution equal to DBDateZero.